The test helper that fetches a host reply and checks it for an error takes a third argument that no caller uses: every call site passes null. This makes each call noisier than it needs to be, suggests the helper does something with the original command when it apparently does not, and invites future tests to pass something meaningless. The helper should take only the host and the reply id, and all existing tests should keep checking exactly what they check now: the same commands, the same expected values, the same error assertions.

The helper Answer in HostTests takes a Program host, an int id and an object command. Its body calls host.Result(id) and asserts that the answer has no "error" key, using the error text as the failure message when there is one. Every call I can find passes null for command: the bounds checks, the workspace-focus query, navigate, execute, zoom, snapshot and session-restore. Nothing at any call site gives the argument a value, so it carries no information, and as far as I can tell the body never reads it.

The cause is probably that the signature was written expecting the helper to send the command and then wait for the result, but the tests settled on calling host.Command themselves first and then Answer. That leaves a dead parameter that readers have to reason about: passing null looks like it might mean "no command" or "skip sending", when it really means nothing. I'll still read through the rest of the body to confirm the parameter is never referenced before dropping it.

One alternative is to go the other way and make Answer send the command itself, folding host.Command and the result wait into a single call. That would shorten the tests, but it changes their shape. Several tests put other work between sending and reading the reply. The zoom test waits for a "zoom" event before reading result 5, and other tests read host.Result directly for cases that are expected to fail. A combined send-and-answer helper would fit some call sites and not others, and it would blur which step a failure came from. Removing the unused parameter is the smaller and more honest change. The helper stays a pure "read the result and insist it succeeded" step.

There are no real edge cases in behaviour. The assertion and the returned value do not change, and host.Result(id) is called exactly as before. The only risk is a missed call site, and the compiler will catch it: any remaining three-argument call stops compiling once the parameter is gone. I need to update every use in the bounds/focus test, the navigation test, the execute/zoom/snapshot test and the session/popup test. Only this file changes, but I should still check whether anything outside this class calls Answer. It is static and probably private to the class, but I'll confirm that instead of assuming.

The calls that check failure paths use host.Result directly, not Answer: the "工作台输入窗口尚未就绪" check, the script failure prefix "网页脚本执行失败：", "缩放范围为25%到300%" and "无效会话来源". Those stay untouched. That split is what gives Answer its meaning, so keeping it narrowly about successful replies matters more once the extra parameter is gone.

No new test is needed, because this is a signature cleanup inside the tests. What needs pinning down is that the existing assertions still hold word for word. Bounds should still return true and produce the geometry 10, 20, 300, 200, 1. Zoom 2 should still halve innerWidth. The snapshot should still decode to a PNG 800 wide. The restored session token should still read back as "t1". If the suite compiles and these pass unchanged, the cleanup has altered nothing observable.